Several shared UI pieces — common UI helpers, the progress bar dialog with its apartment support, and the title bar — now belong to P1WindowsFoundation instead of iXProcess. This file still points at the old iXProcess namespaces, so it no longer resolves those types. It needs to build against the new locations.

Right now this file imports iXProcess.UiCommon, iXProcess.UiProgressBarDialog, iXProcess.UiProgressBarDialog.Apartment and iXProcess.UiTitleBar. It already takes UiProgressBar and KeyboardManager from P1WindowsFoundation, so the move into that assembly is partly done here. The remaining iXProcess imports probably fail to resolve now that those components have moved. The fix is to point those four usings at their P1WindowsFoundation counterparts. I am not adding aliases or compatibility shims, because the types keep the same names and only the namespace root changes. iXProcess.UiProject and iXProcess.UiShowInFolder stay as they are, since they are not part of this move.

Other files need similar cleanup. ProjectLog now needs full qualification as P1WindowsFoundation.ProjectLog.ProjectLog in at least one place, which suggests a name clash. Stale usings such as iXProcess.Utils.Log and iXProcess.Settings have to go where they no longer resolve. There is no behavioural change, so a clean build is the main check. It would also be worth confirming that the progress dialog and title bar still appear correctly at runtime.